The army label panel code is hard to read because its locals have generic names. The layer service is called `service`, the label is `component`, the refresh decision is `flag`, and the two projected positions are `vector` and `vector2`. Anyone changing the positioning or refresh logic must trace each variable back to learn what it holds. Please give these locals names that say what they mean, in the setup code, the per-army label binding and the cleanup of unused labels. Behaviour has to stay exactly the same, because this is purely a readability cleanup.

The panel fetches the `ILayerService` from the world view technique and pulls the `ArmyLabelLayer` from it. In `RefreshWorldEntityBinding` it takes the `ArmyLabel` off a table item. If the positioning service is present and the army's position is not visible to the bound empire, it unbinds and hides the label. Otherwise it binds the label when the army has changed, projects the army's anchor to screen space, and converts that to a GUI position. That position is nudged left when the army stands on a city tile, and the label content is refreshed on every tenth tick or when it has just been bound. A later loop unbinds and hides the labels beyond the count of defined entities. None of this logic is wrong. The trouble is that `component`, `flag`, `vector` and `vector2` make the reader reconstruct their meaning each time.

The existing comments already explain the screen-to-GUI flip and the worked example with the point (500, 300). Those comments talk about "the label", "position" and "refreshed". So I'll name the locals to match the prose: `layerService`, `armyLabel`, `needsRefresh`, `screenPosition` and `labelPosition`. Then the comments and code read the same way. In the unused-label loop I'll also use `armyLabel`, so one concept has one name throughout the file.

Another option would be to restructure the method, for example by pulling the positioning math into a helper or fixing small oddities. I'm deliberately not doing that. One oddity is that `labelPosition` is declared as `Vector2` but built with `new Vector3(...)` and implicitly converted. Another is that the city-tile shift subtracts `AgeTransform.Width`, while the centring uses `armyLabel.Width`. Changing either of those could alter pixel output, and this task is a rename only. Keeping the expressions character-for-character identical, apart from identifiers, means the rename carries no behavioural risk.

Edge cases are mostly about not breaking scoping. The loop variable `armyLabel` in the cleanup loop lives in a different method from the one in `RefreshWorldEntityBinding`, so there's no clash. I also need to check that no new name shadows a field. Fields such as `armyLabelLayer` and `cameraController` differ from the new locals, but I'll confirm the class has no field or property already called `armyLabel`, `screenPosition` or `labelPosition`. I must keep the `needsRefresh` semantics exact. It is initialised from `this.counter % 10 == 0` and forced true on rebinding. The final `RefreshContent` call stays gated on it.

Nothing else should need to change. These are method-local variables, so no other file can reference them. The public and serialized surface of the panel, such as `LabelsTable` and the event handlers, is untouched. Probably no reflection or serialization depends on local names either.

For verification, a test or a quick check should pin down behaviour that must not move. With an anchor projected at (500, 300), an 80 by 40 label and a 1080-pixel-high screen, the label must still land at (460, 740), and it must shift left by the transform width on a city tile. Content refresh must still fire only every tenth counter value unless the label was just rebound. Labels for armies the empire cannot see must still be unbound and hidden when the positioning service is present. Surplus table children must still be unbound when bound, and hidden in every case.